The scene dump for the trash-sorting game gives too little about each column. Today it shows only the column number and how many items sit above the screen. It does not show how fast the column cycles or how many items it spawns, and it does not show whether the red failure warning is on screen. The dump should report each column's lap duration and quantity, and it should report the failure overlay whenever the overlay is visible. Without that, a reader cannot explain why items pile up or why the level is about to be lost.

For each column, the dump loop takes the TrashItem children ordered by y. It counts how many are above y = 1 and prints a header that holds only the column number and that count. It then lists the visible items. The per-column settings that drive the gameplay live on the ColumnController in scene.Columns[c], so none of them reaches the output. The lap speed is the duration of the TweenPosition on its SecondPart. The spawn count is randomRange. The red alert is scene.Controller.trashFail, and it never appears in the dump either. I plan to read these values straight off the live components rather than cache or recompute them, because the dump is meant to reflect the current state.

I will add the lap duration to the column header, formatted "0.0" with InvariantCulture, the same culture the existing "0.00" y formatting uses. The quantity goes in the header as well. The "more above the screen" suffix stays and is still appended only when `above > 0`. It now follows a comma instead of a space. I am assuming that scene.Columns is indexed the same way as the local columns array. I am also assuming every SecondPart carries a TweenPosition, and that is worth checking. If it does not, GetComponent returns null and the dump throws. I will print the alert line only when trashFail.alpha > 0, formatted "0.00", so that an idle overlay adds no noise. A test should pin down the new header text, and it should check that the alert line appears only when alpha is positive.